Calls to MatrixSensorData constructors and the Init setup in the default insole device set are cluttered with redundant casts such as (ushort)2, (ushort)0, (ushort)245 and (uint)2. Across the codebase, redundant (int) casts on sensor subtype/view arguments should go too, improving readability without changing behaviour.

In the default insole setup, the MatrixSensorData constructor receives the literals 2, 0 and 245, each wrapped in a (ushort) cast, and Init receives (uint)2. These casts add noise only. C# implicitly converts constant int literals to ushort or uint when the value fits, so overload resolution and the stored values stay the same. The (ushort) cast on LeftFootGenericParams.SensorCellCount is different. That is a non-constant expression, so its cast is probably needed, and I leave it.

Other call sites pass a ushort value such as nSensorSubType, sensorView or nSensor_HardwareTypeID as (int) in the fourth argument. Widening ushort to int is implicit, so those casts can go as well. What needs checking is that no other MatrixSensorData overload becomes ambiguous or gets picked instead once the casts are gone. A build with unchanged behaviour, and the same sensor data values in existing round-trip tests, would confirm this.